The discharge summary fields (diagnosis, procedure, presenting complaints, investigation, course in hospital, condition on discharge, family history, final diagnosis and the numbered summary sections) are built by joining one database row after another with ", ". When a row's value is blank or NULL, the result gets stray separators such as "a, , b" or a trailing comma, and these show up on the printed summary. The same joining rule is copied into many controllers, so it cannot be fixed once. All discharge screens should build these fields the same way, and blank rows should leave no empty separators.

Each of these loops reads rows from a SqlDataReader and, for every row, sets the model field to the row's text if the field is still null or empty. Otherwise it sets the field to the old value plus ", " plus the new text. The same ternary appears once per discharge field in this controller. It appears again in several other controllers under other variable names (a2, hidegetvalues, obj) and reader names (MyReader2, sd, rd). Only the target property and the column name change: diagnosis, text, Symptiomname, investigation, stattusofpatientcoursehospital, conditiondischargemasted, Stattusofpatientcoursehospital.

The stray commas come from the ternary checking only the accumulator and never the incoming value. A NULL column turns into an empty string through ToString(), and a blank entry does the same. Either one still gets appended after ", " once the accumulator holds something. A blank row in the middle gives a doubled separator, and a blank last row leaves a trailing one. A leading blank row does no harm only because the empty accumulator resets. Since the logic is pasted everywhere, fixing one copy would leave the other screens still producing the bad output, so the same summary could look different depending on which page renders it.

I want one public static method on DischargeController that takes the current value and the next entry and returns the combined string. DischargeController calls it unqualified, and the other controllers call it as DischargeController.AppendDischargeEntry. I considered collecting each reader's values into a list and calling string.Join. That would mean reshaping every loop in every controller and changing how each field gets its starting value. Swapping only the right-hand side of the assignment keeps each loop, reader and Close call exactly as it is, which keeps the change mechanical and easy to review. A separate helper class would also work, but putting it on the discharge controller keeps it with the feature and needs no new file.

The helper has to handle a null accumulator the same way as an empty one, because the model properties probably start as null. If the incoming entry is null, empty or whitespace-only, it should return the accumulator unchanged. I still need to decide whether to trim entries before appending. Trimming would stop padded database values from leaving odd spacing, but it also changes text that is stored that way on purpose, so I lean toward trimming only for the blank check. The separator stays ", " so that output which is already correct does not change.

Beyond this file, every controller that builds these fields needs the same substitution for every field, including the ones further down in each file. I also need to search for any remaining copies of the old ternary so that no screen is left on the old rule. Because the helper is referenced across controllers, it must stay public and static, and the project should be checked to confirm it still compiles after every call site is switched.

Tests should cover the helper directly. Null or empty accumulator plus a value gives just the value. An existing value plus a value gives the two joined by ", ". An existing value plus an empty, whitespace or null entry gives the existing value unchanged. A sequence such as "a", "", "b", "" gives "a, b". Two blanks followed by "a" gives "a". If I can set one up, a controller-level check with a stubbed reader would confirm that a NULL column no longer leaves a dangling comma on the rendered summary.